Opening a corrupt or foreign file as a settings file does not reliably fail cleanly. Examples are one filled with 0xFF bytes, or one whose header offsets point past the end. The reader trusts the header's segment offsets. Such files should be refused with the usual "Invalid Settings File" error instead of failing somewhere deep in parsing.

The reader loads the whole file into a buffer and reads a RenritiaConfigurationFileHeader. It then jumps straight to header.nDotSetOffset1 and parses the dot-set segment from there, probably with the maintenance and intelligence segments read later at their own offsets. Nothing checks that these offsets, or the offset plus size, actually fall inside the buffer. A header full of 0xFF gives negative offsets, and int.MaxValue offsets land far past the end. Either way the parse most likely dies with an index exception rather than the InvalidSettingsFile the caller expects.

I check all three segments (dot-set, maintenance, intelligence) right after the header is read. Each offset must be non-negative, and offset plus size must not exceed buffer.Length. I do the sum in long so that int.MaxValue plus a size cannot overflow and slip through. nDotSetSize needs a cast to int. Checking once up front is simpler than guarding every segment reader. The existing refusal test gains two cases: a 256-byte 0xFF file, and a valid file with the offset fields at 38, 46 and 54 set to int.MaxValue.